The firmware update path misbehaves in several ways. UpdateHex reports success even when the programmer tool fails to flash or verify the hex file, so a failed flash looks like a good one. Listing connected ST-Link programmers can hang. When no newer version is found, the known local firmware version is wiped instead of being kept. Web clients and processes are not always released. The update download addresses should also use https. The wanted outcome is a truthful flash result, no hangs, and a correct local firmware version.

UpdateHex starts the programmer CLI, waits for it and returns true no matter what happened, so callers cannot tell a failed flash or verify from a good one. The tool exits with a non-zero code when it cannot flash or verify. I will wrap the started process in a using block, wait, and return whether ExitCode is 0. That is simpler and more reliable than parsing the tool's output. A test can put a small script at the path where the program looks for the tool and check that exit 1 gives false and exit 0 gives true. Because it writes that script, tests must not run in parallel.

The ST-Link listing redirects standard output but calls WaitForExit before ReadToEnd. If the output fills the pipe buffer, the child blocks on write while we block on exit, and neither moves. Reading the whole output first and then waiting removes that deadlock. The parsing of the text afterward stays as it is.

The rest are smaller fixes. In the branch where no new file version is found, the code currently calls SetLocalFirmvareVersion(null), which throws away what we know about the local firmware. Calling tryCheckLocalFileVerion instead should re-derive the version from the file on disk; I still need to check that this helper copes with a missing file. The async WebClient is never disposed, so the DownloadFileCompleted handler disposes its sender first thing. I also need to confirm that every caller hooks this handler to a WebClient, since the cast assumes it. The synchronous firmware download gets a using block, so the client is released even when DownloadFile throws. Both download addresses switch from http to https.